When the asset list's file watcher is set up more than once, its rename, change, create and delete events fire several times for a single file-system change. That causes duplicate refreshes and repeated processing. Each file-system change should be handled exactly once, however often the watcher is configured.

The setup code configures a watcher: IncludeSubdirectories is set unless the category is Materials, the notify filters are set, and handlers are attached for Renamed, Created and Deleted. Changed is attached only outside Materials. The handlers are added with += every time this block runs. The same watcher object is probably reconfigured when the folder or category changes, and each run then stacks another subscription of Watcher_ItemRenamed, Watcher_ItemCreated and Watcher_ItemDeleted, plus Watcher_Updated outside Materials. That would explain the duplicated callbacks.

I'll detach each handler with -= just before attaching it. Removing a handler that isn't attached does nothing in C#, so this is harmless on the first run. Changed needs its removal outside the Materials condition. Otherwise switching to Materials would leave a stale Watcher_Updated attached. I could also create a new watcher each time, but that means disposing the old one properly, and it's a bigger change. A test should run the setup twice, including a switch into Materials. It should then check that one file event reaches each handler once and that Changed does not fire for Materials.